Endless mode has gaps that the tests do not catch. Tapping one of the shot-selection buttons should only pick a shot, but the tap also swings the bat. A cash pack should pay its 2000 once, even if the ball passes back through it on the way out. When an endless session ends, the chase object should be hidden and nothing should throw an ArgumentOutOfRangeException. I want tests that hold the game to all of this.

In BatsManManager, the guard against taps on shot buttons calls rect.Contains on each button's rectTransform with Input.mousePosition. That compares a local-space rect against screen pixels, so a real tap on a button is probably never recognised and HitShot runs anyway. The fix is to test screen points with RectTransformUtility.RectangleContainsScreenPoint and GameManager's camera. I don't want to hand-convert coordinates. To pin this down, the new endless test taps at 150,65, which I expect sits inside a shot button, forty times with 0.28s waits. It then asserts that levelRuns stays 0 and that the RevivePanel shows. If the bat never swung, the balls go unplayed and the session should end.

The cash-pack test currently waits a fixed SwingFor(15). I'll change it to poll in 0.3s steps, up to 50 times, until the total cash changes, so it doesn't depend on one long wait. After the 2000 is paid, I move the ball away and set it to MOVING_AFTER_HIT. Then I put it back on the pack and assert the total is unchanged, so a second pass cannot pay again. For the existing endless run test, I'll add two assertions after SwingFor(12): chaseObject must be inactive, and the log must not contain ArgumentOutOfRangeException. The runs, total and best-score checks stay as they are.